When a template is inserted into an empty transcription, it always goes at the format's fixed insertion point. Users want to name a marker text in the template settings that the template should replace instead. That setting must be saved and loaded with the other settings, so it persists between sessions.

The settings entity is getting a nullable string property, SelectionFind. Its comment says null or blank means the fixed insertion point is used. The serializer here writes each element's children, such as Width through externalSerializer2, and then closes the element the caller opened. The reader switches on local names and skips anything it does not recognise. Without a matching case, a saved SelectionFind would be dropped on load. I am adding a write after Width, guarded on null so absent values produce no element, and a case that reads the content as a plain string.

A plain WriteElementString and ReadElementContentAsString is enough for a string. There is no need for an external serializer. An empty string still gets written and read back as empty, which the entity treats like null. Older files without the element leave the property null. A round-trip test should cover a value, a null and an empty string. The code that inserts templates probably still needs changing to use this property.